The road-level tests check how the level is laid out and that the truck spawns. They do not check two things the child actually experiences. The first is the on-screen help arrow that shows how to move. It should appear when the child is idle and fade while they hold a finger down. The second is the end-of-level sequence. When the child drives past the end, the truck should roll to its final spot and brake. The NPC should jump onto it and the camera should zoom. Then the game should return to the garage with the saved car and map cleared. Both should be covered so regressions are caught.

Right now this test class covers roadworks behaviour such as the NPC being parented under PNJManagerRoadworks and the event zone's collider being disabled. Nothing exercises the movement help or the ending. I want two new facts. The first opens the road with OpenRoad(3, 0) and finds the HelpMovementCanvas's CanvasGroup. It checks that the alpha settles at 0.6 after a second of idleness and drops to 0 while a pointer is held at ScreenShare(0.9f). After release the alpha should still be 0 two seconds later and back at 0.6 after two more. That pins down the delay before the arrow returns, not just that it returns eventually.

For the ending I do not want to reach the road through OpenRoad's indices. The ending leads back to the garage, so the realistic path is to start there. I plan a DriveFromGarage helper in the base class. It taps the crane panel and then the middle television, and it waits until the road scene has settled and a truck exists. The existing layout test can switch to it too, since it asserts "Grue 1" and that is the map that selection yields. From there I place the truck at 215 and hold the pointer until MapGenerator2's endingController reports isInEnding. The test then checks that the logged level and mode finish messages appear. It also checks that the truck and the FollowCameraCR camera are in ending mode, that car movement is disallowed, and that the particles are active.

Timing is the fragile part, so I lean on RunUntil with generous bounds instead of fixed waits where I can. The test waits for autoMove to stop and checks that the truck is within 2 units of carFinalPos. It checks that the brake SFX is playing and that the NPC is reparented under pnjPos. It waits for the "wink" Spine animation and compares the camera size to screenZoom after a second. Finally it waits for the garage to settle. There the test expects carID and mapID to both be -1 and carPos to be zero, so a later session does not resume a finished road.